The storage layer needs to move to the newer major version of LiteDB, but the engine, the views aggregates and the views query code are written against the old collection and query API and no longer build against it. The goal is the same behaviour on the new version: aggregates reach their tables, and filtered, sorted and paged view queries and counts return the same records.

In this file, the aggregate base exposes `Collection` as `LiteCollection<BsonDocument>`, obtained from `Context.Database.Db.GetCollection(TableName)`. In the newer LiteDB, `GetCollection` returns the `ILiteCollection<BsonDocument>` interface, so the property type has to change to match. The library now also defines its own `ILiteDatabase`. Because the file imports both `LiteDB` and our `Storage.Database` namespace, that name becomes ambiguous. I add a using alias that points `ILiteDatabase` at our wrapper. The alternative is to fully qualify every use, and the alias keeps that noise out of the code. Other files that import both namespaces need the same alias, and callers of `Collection` probably need a look.

The views query code is the larger change. It builds a `Query` that combines an index-ordered `Query.All` for sorting with the filter through `Query.And`, then pages with `Find(query, skip, limit)`. That form no longer exists in the new API. I rebuild it on the fluent query: `Where` with the filter expression, `OrderBy` by sort key and direction, then `Skip` and `Limit` for paging and `Count` for counts. When there is no filter and no sort, all records should still match in stored order. Tests should pin down filter plus sort plus page, Or filters including the no-content marker, and paged counts at the page boundary, such as page 3 returning 5 and page 4 returning 0 for 25 matches at 10 per page.